When I move the database to a new location from the backup page and the copy fails, the app is left in a broken state. The configuration correctly keeps the old path, but the shared data access has already been shut down. From then on, saving data and the change notifications that refresh the rest of the UI stop working until I restart. A failed migration should leave everything as it was: the old database path stays in use, the data access keeps working, and changes are still reported.

Today, PerformDatabaseMigrationAsync in BackupViewModel disposes _dataServiceProxy first. Then it clears the SQLite pools, waits, and copies the file with File.Copy on the thread pool. Only after that does it update the configuration. The comments say that ordering guarantees the configuration only changes after a successful copy, and that part holds. But the proxy is disposed unconditionally before the copy. If File.Copy throws, for example because the target folder does not exist, the exception is logged and rethrown to Migrate. The app then carries on with a disposed proxy that every dialog and import service shares. A second code path around line 1305 has the same shape: dispose, delay, copy.

The proxy does not need to be gone for the copy. What matters for the file's content is SqliteConnection.ClearAllPools, because closing the last pooled connection writes the WAL into the main file, and only that file is copied. So I will keep ClearAllPools and the delay before the copy, and move _dataServiceProxy.Dispose() to just after the "copied successfully" log line, before the configuration update, in both places. I considered catching the copy failure and rebuilding the proxy. That would need a way to reinitialize a shared, injected object that others hold references to, and deferring the dispose is much simpler. One thing I should still check is whether the live proxy could open a new pooled connection between the clear and the copy. During an interactive migration that is probably harmless, but it is worth a look. The field comment and the method's ordering comment need rewording to match.

The existing test that replays the migration steps by hand should follow the new order: clear pools, copy, dispose, repoint.

I also want a test that runs the real PerformDatabaseMigrationAsync. The view model's constructor needs WPF, so the test will create an uninitialized instance and set _dataServiceProxy, _logger (a NullLogger) and _configurationService by reflection. Then it invokes the private method through reflection with a target inside a missing folder, and expects an IOException. Afterwards it should pin down two things. First, the configured path still equals the original file. Second, adding a student through the same proxy still raises EntityTypeChanged for Student, which proves the data access was not disposed.